The clock code that computes the offset between the home zone and the selected zone converts hours to ticks with a bare literal, 36000000000. A comment explains how that figure is built, but the number itself is easy to mistype and hard to check at a glance. The red position dot on the world map is built from raw RGB components where a named colour would read more clearly. I want both spots to say what they mean directly, with no change to the displayed time or to the dot's colour, so the code is easier to maintain.

Right now var_dt is built from two sums. The home side is var_zt plus var_dst. The remote side is column 7 of var_d for the selected country plus var_dstv. Their difference in hours is multiplied by 36000000000 and stored as a culture-formatted string. The call to _printdigital then subtracts that value from DateTime.Now.Ticks and passes the result so it draws the remote time. The literal is correct, because 3600 seconds times 10,000,000 ticks per second gives exactly that. Its correctness, though, rests on a comment that spells out the arithmetic, and if someone drops or adds a zero the code still compiles and the clock quietly goes wrong.

The framework already has a named constant for this, TimeSpan.TicksPerHour, and its value is the same 36000000000. Using it removes the magic number, and the comment no longer needs to explain it. I will shorten the comment so it keeps the home/remote definitions and the worked example, (2+0)-(-5+1) = 6 hours, and just says "6 hours of ticks" in place of the multiplication. I could have pulled the literal out into a local const, but that would add a name the framework already supplies, so I'm not doing it. I'm also leaving the surrounding double-based arithmetic and the string round trip through var_dt as they are. Changing either one is a bigger change than this cleanup, and it would put at risk how other code reads var_dt.

TicksPerHour is a long, and here it is multiplied by a double, so the product is still a double. The result is the same as before, and ToString(cul) gets the same value. Fractional zone offsets such as 5.5 behave exactly as they did, since the multiplication still happens in floating point. Empty-string fallbacks to "0" are unchanged, so a blank var_zt, var_dst, var_dstv or column 7 still contributes zero.

The second spot is the call to _frmmain.circle that draws the 2-pixel position dot at 120 minus lonpx and 208 minus latpx. It uses Color.FromArgb(255, 0, 0). Color.Red has the same ARGB components, so the dot looks the same. The two values do not compare equal under Color's equality, because the named one carries its known-colour identity. I should probably check that circle only uses the colour to draw and never compares it. Nothing else needs to change for either edit.

For tests, the key point is that the computed offset string stays the same. For home 2, DST 0, remote -5, DST 1, var_dt should be the string form of 6 × 36000000000. A fractional-offset case should give the same value it did before. If the drawing can be checked at all, the dot's pixel should still be pure red (255, 0, 0) at the computed coordinates after the map redraw.